Two things in the built City scene behave differently from the real game. First, when a level is won, the win menu appears as soon as the brushes are stowed. The truck's cover should open fully and shut again before the menu comes up. Second, the stop button in the corner does not open the pause (stop) menu. Tapping it should pause the game and show the menu. Tapping it again, or pressing Continue, should close the menu, and this should keep working every time, not only once.

In the scene builder, the car gets an OpenAndClose component that is disabled right away, with a comment saying the win menu shows once the brushes are stowed. Its box_b, hydraulicPressure and cover transforms are wired, but its limit fields keep their defaults. The cover sequence therefore never runs, and the win skips it. The fix is to leave the component enabled and give it real limits: cover max x 60, box_b min x 45, hydraulic pressure max x 30, and max scale z 1.5. The win should then follow the open-and-shut. I still need to check that OpenAndClose actually gates the win on finishing. The park tests should follow the widest cover angle while waiting: they should assert that it reaches 60 and is back at 0 when UI_Win appears. The loop bound needs to grow from 400 steps because the sequence takes longer. The no-win test's wait should go from 8 s to 12 s so a late win would still be caught.

The stop button is a tk2dUIToggleButton that sends "Hide" to the stop menu on every toggle. Nothing in the scene ever calls Show, which is why the tests had to send Show directly. I could send Show instead, but then Continue, which hides the menu through StopMenu, would leave the toggle's state out of step. I'd rather treat the button as a switch that starts on (IsOn = true, meaning playing) and react in OnToggle: hide the menu when it turns on, show it when it turns off.

The edge case is Continue. After Continue closes the menu, the next tap must open it again, so the switch has to end up back on. StopMenu probably needs to turn stopButton.IsOn back on when it hides, and I'll confirm that. The menu test should tap stopButton twice in a loop, with Continue in between each time. It should also check that two taps on the switch close the menu, and that Choose, Back and Retry still work when reached through the button.